The shared printing library's print parameters are being made more general so they can serve more than one product. Our index and attachment page titles still read the Header1 style (font, colour, alignment, background) straight from those shared parameters. Once the shared parameters stop exposing the style directly, this code no longer builds. The same pattern appears in the measurement legend and in the notes table. I want all of these to keep working against the reworked library, with titles printed exactly as before: same font, colour, alignment and background.

Right now the index title and the attachment title are built the same way. A PrintTextParameter gets its text from printLang, then its font and colour from BraroRa.Wydruki.PrintInstruction.parametry.style.Header1. A StringFormat takes its alignment by casting Header1.wyrownanie through int. The text is then printed with PrintText, using Header1.backgroundColor as the fill for the index title. Every style read goes through PrintInstruction.parametry and assumes that member exposes style.

The need comes from the library side. PrintInstruction.parametry is probably being declared as a more general parameters type that has no style member, while the product-specific PE5ParametryDrukuClass keeps it. This code already calls PE5ParametryDrukuClass.PrintDownHeader elsewhere, so that class is clearly the one that owns our print settings. The fix is to reach the style through that class, not through the general declaration.

I could push style back up into the general type, but that defeats the point of generalising the library. I could also add a small local accessor that casts once and reuse it, like the new gallery printer does with its private parametry property. For these existing title blocks I prefer an explicit inline cast to PE5ParametryDrukuClass at each access. It keeps each edit mechanical and obviously equivalent to the old expression. It also matches how the legend printer and the notes table pattern are being updated, so the three places read the same. The repetition is ugly, and folding it into a helper could come later.

The edge case is the runtime type. If PrintInstruction.parametry ever held something other than a PE5ParametryDrukuClass, these casts would throw InvalidCastException, where before the code would simply not have compiled. I still need to check that everything that starts a print in this application assigns a PE5ParametryDrukuClass instance before the index or attachment pages run. Nothing else changes in these blocks. The LineAlignment stays Near, width_pix stays obszarZadruku.Width, the 0.0f arguments to PrintText stay, and CursorY is still advanced by 10 after the index title. The int-to-StringAlignment cast on wyrownanie is kept as it was. Elsewhere wyrownanie is assigned straight to Alignment without a cast, so the cast looks redundant, but it is harmless.

Other places need the same treatment. The measurement legend header needs its font, alignment, colour and background read through the cast. In the notes table, both the table style lookup via getStylTabel and the "wszystkieUwagi" header need it. Any remaining direct parametry.style use will surface as a compile error. A test should print the index and attachment pages with a PE5ParametryDrukuClass configured and confirm the titles keep their Header1 font, colour, alignment and background. It should also check that the cast succeeds for the parameters object the application actually installs.